Every place that lists the project's map (.ymp) or texture (.png) files writes the same inline Directory.GetFiles call plus a slash-to-backslash fix. That fix keeps Mono with MONO_IOMAP working. Repeating it invites a future call site to forget it. I want one shared way to list a folder's files that always returns backslash paths.

In this file, the map-rename handler scans every saved map twice: once to check for a name clash, and again after recording Before_Input. Each scan calls Directory.GetFiles on the Maps folder with "*.ymp" and then rewrites '/' to '\\'. The rewrite matters because under Mono with MONO_IOMAP the folder and file name come back joined by a slash, and StringHelper.separateSlash doesn't split on that. The same expression appears in the map cleanup, the map sync loops, the texture and skymap loaders, and the sky picker. Any new copy that drops the Select would quietly break the name helpers on Mono.

I'm putting a static listFiles(folder, pattern) on Editor so the normalization lives in one place. The sky form lies outside Editor, so it calls it as Editor.listFiles. The Linq using moves to the Editor file, and files that no longer need it drop it. Behaviour should stay identical. A test should check that a path joined with a slash comes back all backslashes, and that pattern filtering is unchanged.